The finance posting code in this class builds database connection objects it never uses. Before each raw SQL statement (the number-sequence update, the finance header insert and the finance item insert) it reads the "SolreraDataAccess" configuration section, constructs a `DbAccess` from it, and allocates an empty output-parameter array. All of this is then ignored, because the statements run through the injected `Database` instance. This clutter hides which connection is really in use and does extra work on every posting. The goal is to drop the unused objects while keeping the executed SQL and its results exactly as they are.

In this method, every SQL step follows the same pattern. It casts `ConfigurationManager.GetSection("SolreraDataAccess")` to `DataConfigSection` and creates `new DbAccess(DatabaseType, Server, Database, User, Password)`. It also declares a `larrOutParam` array next to the `larrArgParam` array that actually gets passed. Then it calls `((DbInstance)((DatabaseBase)Database).Database).ExecuteQuery(...)` with the query string and `larrArgParam`. The `LoDbAccess`, `LoDbAccess2` and `LoDbAccess90` locals and the `larrOutParam*` arrays are never read after they are assigned. The real work always goes through `Database`, which probably carries the transaction the surrounding code has opened.

My fix is to delete the dead objects rather than switch the queries over to them. The code does suggest the other direction, since it builds a `DbAccess` right before each query, as if someone meant to use it. But that would be wrong. A fresh `DbAccess` built from raw config would probably open its own connection outside the transaction on `Database`, so the number-sequence update and the header and item inserts would no longer commit or roll back together. The injected database is the right path, and the standalone connection objects are just leftovers.

One detail needs care. In the item-insert block, `LoDbAccess90` is built from `DBConfig2`, not from `DBConfig90`. Once I remove the header block's `appConfigs2`/`DBConfig2`, that constructor call would no longer compile, so it has to go in the same edit. `appConfigs90` and `DBConfig90` are declared just above it. I'm leaving those in this pass, together with `larrArgParam90`, which is still passed to the query. Since `appConfigs90` still calls `ConfigurationManager`, the `using` for System.Configuration stays. `DbAccess` and `DataConfigSection` may still be referenced elsewhere in the file, so I need to check before trimming any imports. Related classes in this namespace, such as the AR generation and the profit auto-journal deletion, have the same leftover pattern. I'm cleaning those alongside this one so the classes stay consistent.

There is one behavioural edge case. Today, if the "SolreraDataAccess" section is missing or is not a `DataConfigSection`, the `as` cast gives null and the `DBConfig.DatabaseType` access throws a NullReferenceException before any SQL runs. Once the header and sequence-update blocks no longer read the config, those paths stop depending on that section. In the item block, `appConfigs90`/`DBConfig90` are still read, but only through an `as` cast with no member access, so nothing there throws on null. I also need to check that the `DbAccess` constructor has no side effects the rest of the code relies on, such as opening a connection or warming a pool. If it only stores the settings, removing it is a pure cleanup.

The query strings stay exactly as they are: the `UPDATE PCMBSENTERPRISENUMBERDOC` statement, the `INSERT INTO [dbo].[PTRFINANCEHEAD]` statement and the `PTRFINANCEITEM` insert, with all their concatenation and `EscapeSql` calls. The same goes for `lopDict.AddRange(result)` and everything else around the execution. Only the dead locals change.

A test should confirm that a posting run still makes the same calls on the database abstraction: the sequence update with the padded `ls_number`, the header insert, and one item insert per detail row. Each call should get the same query text and an empty argument array, and `lopDict` should collect the same results as before. It would also be worth checking that the sequence update and the inserts still share the transaction on `Database`, so that a failure in the item insert rolls back the header and the number bump together.